The furniture game test does not exercise the real way a player picks up a placed piece. It starts the furniture mover by calling the tool module directly. So a break in the right-click exit from the furniture tool, or in the press-and-hold on a piece that starts the mover, would go unnoticed. The test should drive this step through mouse input the way a player does. The site test already presses and releases the right button inline, so the two tests should also share one way of doing a right click.

Right now the furniture test places a chair, then calls GlobalToolsModule.furnitureMover.SetData(chair) and StartBuild() by hand before pointing at a target and clicking. The comment above those calls describes holding the mouse on a piece, but the test never does that. The result is that the input path into the mover, and the need to leave the furniture tool first, are never checked. The site test, for its part, writes out a press of Mouse.current.rightButton, two frames, a release, and two more frames.

I'll add a small RightClick helper next to the existing click and Drag helpers, with the same press/frames/release/frames shape, and use it in the site test. In the furniture test I'll right-click and assert that GlobalToolsModule.instance.currentBuilderType is BuilderType.None. Then I'll point at Ground, where the chair probably sits, press the left button, and wait with Play.Until until the builder type becomes furnitureMover, capped at 120. Waiting on the condition works better than a fixed frame count because the hold threshold is probably time-based and I don't want to hard-code it. After that I'll release, let two frames pass, and assert the mover is still the active tool, so the release itself does not drop the piece.

One edge case: if Play.Until times out without failing, the assert after the release still catches it. The existing steps that follow, pointing at the target and left-clicking to put the piece down, stay as they are and now run after a real pick-up. Together, the test pins down that a right click clears the tool and that holding the button on a placed piece starts the mover.